The locked final gate still plays its particle effect even though it cannot be used, so it looks open to the player. The boss health bar also sits too high and looks detached from the boss. Both visuals should match the real state of the game.

In the scene setup, the final gate is made with finalGate set to true and active set to false, but its particleEffect child stays on. So the glow plays from the start and tells the player the gate is ready when it is not. I will turn the particle object off at build time, next to the line that sets active to false, instead of changing the gate prefab or GateController, so that only this one locked gate changes. I still need to check that the code which later unlocks the final gate turns particleEffect back on. If it only flips active, the gate would open with no effect at all.

The "Boss Health" renderer is made at y 25 under the boss object. That is probably too far above the boss sprite. I will lower it to 22 and leave the x offset and the parent as they are. A test should check that the final gate's particle object is inactive right after the hub is built.